This composition code no longer builds against the reorganised assemblies. The model types now live in the MiriRa namespaces, identifiers now sit under Renravel's Common.Identifiers, and the navigation destination for the sync screen has a new name. The file needs to compile again without any change in behaviour. Version-control status must still refresh in the background, and refused check-outs must still send the user to the sync screen.

Today the file imports Identifiers and Model.Common, Model.Events and Model.Project. It calls BackgroundTaskUtil unqualified, and NavigateToSyncScreenCommand publishes a NavigationRequestEventData for DestinationType.Sync. After the move, the model namespaces are MiriRa.Common, MiriRa.Events and MiriRa.Project, of which MiriRa.Project matches a using the new test projects rely on. Identifiers resolve as Common.Identifiers, that is Renravel.Common.Identifiers, from inside the Renravel.Infrastructure.Composition namespace. I repoint those usings rather than adding aliases so the file reads like the rest of the code. I qualify BackgroundTaskUtil as Common.Utility.BackgroundTaskUtil at its one call site. That is probably safer than adding a using for the whole utility namespace, because such a using could pull in names that clash with the MiriRa ones.

The enum member is now Synchronization. I still need to check that no other DestinationType value is the one the sync screen's navigation handler expects, so the refused-check-out path keeps landing on the same screen. Other files that use DestinationType.Sync or the old Model namespaces also need a look. A test should pin down that executing NavigateToSyncScreenCommand publishes a NavigationRequestEvent with DestinationType.Synchronization. It should also check that the background status update still runs through the utility.